The attachment presenter code in Mail.AttachmentPresentation qualifies every System namespace with the global:: alias, both in its using directives and inline in the icon-path lookups. This is noisy, out of step with how the rest of the codebase is written, and harder to read and review. The wanted outcome is ordinary System references throughout the class, with the attachment items and their icons behaving exactly as they do now.

Right now the using block at the top of the namespace pulls in System, System.Collections, System.Drawing, System.Runtime.InteropServices, System.Threading and System.Windows.Forms, all prefixed with global::. Two places inside the class spell out global::System.Reflection.Assembly.GetExecutingAssembly().Location when building the Icons folder path passed to GetFileIcon. One is in the path that looks up the icon from fileName, the other in the path that uses the separate extension argument. Nearby code already writes System.Drawing.Icon and System.IO.Path without the alias, so the class mixes both styles. The alias only matters if something named System shadows the root namespace from inside Mail.AttachmentPresentation. I would still run a quick search to confirm no type or namespace called System exists under Mail before dropping it.

I am stripping the alias rather than adding more using directives, such as one for System.Reflection, because that keeps the edit purely cosmetic and matches the existing fully qualified style of those calls. Nothing else depends on this, and behaviour should be identical. The main check is that the project still compiles, since a compile break is the one way this could go wrong. A quick manual or existing UI test should show attachment labels still get their icons from the Icons directory for both the file-name and extension paths.